The social login test makes up its own random token, opens the network's login page with it, and then passes that same token to `player.SocialLogin`. A real sign-in page works differently: the session supplies the token. The test should follow that real flow, so that it covers the token the session actually issues and the argument-free `SocialLogin` call.

Right now the test creates a `Guid` string, appends it to `network.LoginUrl` as the Token query parameter, expects "Login:Success" back from the browser request, and then calls `player.SocialLogin(token)` with it. That checks the server accepts any token the caller makes up. It never checks that the session's own token is the one the network login and the later `SocialLogin` agree on. I want the test to do what the sign-in page does: call `session.ResetSocialLoginToken()` to get a fresh token, open the login URL with `session.SocialLoginToken`, then call `player.SocialLogin()` with no argument so it picks up the session's token itself.

This relies on the session and player exposing those members, which other files probably take care of; I still need to check that any other callers of the old `SocialLogin(string)` get updated. The rest of the test stays as it is: the player type has to come back as `PlayerType.Social`, and posting a status through the network's SNS contract has to succeed. Together those steps pin down that the token the session issues is the one that links the browser login to the player.